The attribute-info component for the Shou Huang Xi level-up panel is hard to read in its else branch. It loads three level rows and computes two attribute differences, but the names give no hint of which is which: the rows are dataById1, dataById2 and dataById3, and the differences are num and num1. Anyone checking the "+value" label or the growth effect has to work out by hand which row is the previous, current or next level. I want those locals named for what they hold, with behaviour left exactly as it is now, so the level-comparison logic can be reviewed and maintained safely.

In the else branch of ShenShouHuangXiAttrInfo, the code looks up the Tab_ShouHuangXiLevelUp row for configId and returns early if it is missing. It then looks up configId + 1. If that row is missing, it hides m_AttrSprite and m_NewAttr. Otherwise it reads the next row's attribute id at index. It subtracts the current value from the next value and, when the result is positive, writes "+" plus the formatted value into m_NewAttr. Both the label and the sprite are shown or hidden on that same positive test. Finally it looks up configId - 1. If that row exists, m_Effect is active when the current value exceeds the previous one. If not, m_Effect is turned off. The logic is fine; the trouble is that dataById1/2/3 and num/num1 hide their roles, so one subtraction can easily be mistaken for the other.

I'll rename the locals by their role. The three rows become curLevel, nextLevel and prevLevel. The attribute id from the next row becomes nextAttrId. The two differences become nextGain, the gain into the next level, and lastGain, the gain from the previous level. I'm renaming in place rather than pulling the three lookups into a helper, even though the repeated DataInstance calls suggest one. A rename cannot change behaviour, and this task is about readability, not structure. The existing comments already describe the intent well enough, so they stay as they are.

Every edge case stays as it is, and I should check the renames don't quietly disturb any of them. A missing current row still returns without touching visibility. A missing next row still hides the label and sprite. A non-positive nextGain still leaves the label's old text but hides it. The first level, with no previous row, still gets no effect. Indexing into AttrIdList and AttrValueList still assumes the index is valid in all three rows, and I'm not adding bounds checks here. The locals are confined to this branch, so nothing else needs editing.

A test should pin the behaviour down before and after. It should cover a current row missing, a next row missing, a zero gain and a positive gain to the next level, and a current level with and without a previous row. In each case it should check the active state of m_NewAttr, m_AttrSprite and m_Effect and the label text, and the results should be identical to today's.